Several places in the ViewXY view code reset a chart member after a setting changes, but they reset the wrong one. The chart class now uses a different member for this state. As a result the code probably either fails to build against the current chart class or leaves the intended state uncleared. Each of these resets should clear the member the chart actually uses.

In five places, the view first checks that m_Chart is a live reference with InternalExtensions.IsValidRef(m_Chart, false), then sets m_Chart.rjpdf to null. The name does not say what is stored there. It is probably a cached value that must be dropped so the chart rebuilds it. The member the chart really keeps for this purpose is rbiyg, so rjpdf is out of step with the chart class. Other files are being aligned with the current chart API in the same spirit: rjoko becomes IsValidRef, and rbmyd becomes CreatePickRay. I will point all five assignments at rbiyg.

I could add a forwarding rjpdf property on the chart instead. That would leave two names for one piece of state and hide the mismatch, so I prefer to fix the call sites. The IsValidRef guard stays exactly as it is, so a disposed or missing chart is still skipped without touching it. I still need to search the rest of the project for other uses of rjpdf that were missed. A test should change each affected setting on a live chart and check that rbiyg is null afterwards. It should also confirm that changing the same setting with no valid chart does not throw.